The kill-drop code in NPCDropManager is hard to read. The lifetime kill counter sits in a local variable with a misspelled, unclear name (ToiTalNumber). The value passed to DropInit is called a generic "index", although it becomes the pickup's BonusDrop. DropInit also loads the prefab into a throwaway temporary named "aa". I want these names to say what they hold and the needless temporary gone, so the milestone drop logic is easier to follow and maintain. Drops, counts and saved values must behave exactly as they do now.

On each kill, the handler reads the lifetime count from PlayerPrefs under "FirstHitCount", adds one, and bumps the session KillCount. It then writes the lifetime count back and switches on it. At 1 and 10 it calls DropInit, and at 50 and 100 it also resets KillCount first. Otherwise the default branch checks whether KillCount has reached 50. DropInit loads "Prefab/item/X" into a local called aa, instantiates it, and copies its int argument into ItemDropTrigger.BonusDrop. Nothing is broken. The trouble is the names: "ToiTalNumber" misleads, and "index" hides that the argument is the bonus value.

I'll rename the local to totalKills and the parameter to bonusDrop, and pass Resources.Load straight into Instantiate. I'm not restructuring the switch, even though the 50 and 100 cases repeat each other. Merging them would change more than readability needs and makes behaviour harder to check against the current version. The PlayerPrefs key stays "FirstHitCount", so saved progress carries over. Inlining the load changes nothing: a missing prefab still makes Instantiate fail just as before. The existing comments on KillCount and the arena clamping already describe the code correctly and can stay. The other managers in this pass get the same kind of cleanup: descriptive local names and dropping redundant temporaries or gameObject hops.

A test should pin the behaviour. With "FirstHitCount" preset so the next kill lands on 1, 10, 50 or 100, a drop should spawn with BonusDrop equal to that total. On 50 and 100, KillCount should read zero afterward. The stored count should go up by exactly one per kill.